After the listener is stopped, starting it again doesn't work reliably. The accept machinery torn down during stop is never recreated, so a second start runs on dead state. A disconnect still in flight from the previous run can also close the new listening socket instead of the old one. Separately, new connections are added to the connection list while other threads may be removing entries from it, and that can corrupt the list under load. Start/stop/start cycles should behave like a fresh start, and the connection list should stay consistent when accepts and disconnects overlap.

Today the stop path clears `_connectList`, calls `DisconnectInternal`, then unsubscribes `AcceptAsyncCompleted` from `_acceptAsyncEventArgs` and disposes it. The start path never builds a new one, so after one stop the next start reuses a disposed `SocketAsyncEventArgs`. I'll create it lazily in start when `_acceptAsyncEventArgs` is null, after the early-return guard and before the new socket is created. For that to run on a restart, the stop path also has to leave the field null once it disposes it. That part needs a check, along with what the early-return guard tests. I'll also null `_socket` right after `DisconnectInternal`, so a stopped listener doesn't keep a reference to a socket that is being torn down.

The second problem is in `DisconnectInternal` and `DisconnectAsyncCompleted`. Both the thread-pool fallbacks and the completion handler read the `_socket` field at the moment they run, not when the disconnect was started. If start runs in between, which is exactly what a restart does, `_socket.Close()` closes the new listener. Nulling `_socket` in stop would make that a null dereference instead. So I'll capture the socket in a local at the top of `DisconnectInternal`, pass that local as the sender in the queued calls, and have the completion handler close `(Socket)sender`. The real `DisconnectAsync` completion already supplies the socket as sender, so all paths close the right instance. This is better than locking `_socket` for the whole stop/start sequence, because the disconnect completes asynchronously and a lock can't cover that.

`NewConnect` adds to `_connectList` without taking a lock, but the comment beside it says the callback removes entries under the list lock. That lets an accept and a disconnect mutate a `List` at the same time, so I'll lock `_connectList` around the add too. Tests should cover stop-then-start accepting a client successfully. They should also check that a delayed disconnect completion from the first run leaves the second listening socket open, and that many concurrent connects and disconnects leave the list count correct.